In this combo box control, local variables carry meaningless names such as num and num2. This happens where a helper entry is added and selected, and where item height is scaled to the screen DPI. This makes the logic hard to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In addHelperEntry, the value returned by addItem is stored in num and passed to setSelectedIndex when value equals selectionValue. Renaming it itemIndex states what it is. In the DPI block, num holds the ratio of graphics.getLogicalSizeY(1.0F) to DPI_NORMAL_FONT, and num2 holds the item height after multiplying by that ratio, adding 0.5 and passing through Utilities.doubleToInt. The nearby comment already explains this (1.25 at 120 DPI, 16 becomes 20). Naming the values dpiScale and scaledItemHeight makes the code match that comment. The same kind of renaming is going on in the toolbar and progress-bar code, so this fits that effort.

This is a rename only. Types, expressions, the null check and the order of setFont calls stay the same. The locals are scoped inside each method, so the new names should not clash with fields. That still needs a quick check. A test should pin down the current behaviour: the selection follows a matching value, and the scaled height at 120 DPI is 20 for a base height of 16.